When completing allotment for a batch, pushing each order's status to the remote system can fail without anyone noticing. The user is still sent on to the import page as if everything worked. Sync failures should be reported so the user knows to repeat the operation.

In CompleteAllot, after the batch's orders are reloaded by BatchNumber, I call ElreVio.UpdateOrder.Update_RemoteOrderStatus for each one and discard its return value. The loop sits inside a bare catch, so one thrown exception quietly ends the remaining updates. The action then always redirects to ImportData. Update_RemoteOrderStatus returns a string, and I'm reading an empty string as success; that convention probably holds, but I still need to check its implementation.

I'll track a synced flag declared at the top of the method. Each call gets its own try/catch, so one failing order no longer stops the rest, and any non-empty result or exception clears the flag. After the finally disposes the context, I redirect to the TipInfo message page when synced is false and to ImportData otherwise. I'm not turning the outer catch into an error response, because it also covers the reload query, and I'm keeping this change to the remote sync. A test should fail one order's sync and assert that every order is still attempted and that the message redirect is returned.